The database connection control no longer builds against the current shared library, whose environment types and connection-check call have changed. Bring it in line so the frontend compiles and still saves connections with the right type and reports connection-test results.

When the user saves the connection form, this control sets the connection's environment type to EnvironmentType.MSAccess, with a comment saying the type is always the same whatever input mode is active. The connection test calls GetDbProvider.CheckConnectionString with msg as an out argument. The library seems to have moved to new names: related frontend files now use WINDOWS_SID/USER_PASSWORD/STANDARD_PASSWORD and FileWin/FilePwd/FileStd. So the fixed type here should become EnvironmentType.Database, and the check probably takes msg by ref now.

I'll follow the library rather than add shims or aliases. That keeps every caller on one vocabulary. The comment above the assignment needs updating too. Passing msg by ref means it must be definitely assigned before the call. I still need to check how msg is declared above this spot, and the failure text should still reach the error message. A test should pin down that a saved connection carries the Database type, and that a failed check still shows the message text from CheckConnectionString.